Calling Initialize again after a settings change adds another subscription to the local RaceResult web server's raw-data event. From then on every web-server passing is handled twice, or more after further reinitializations. Each passing should be processed exactly once, however often Initialize runs.

Initialize is meant to be re-entrant. It rebuilds the port list from config and calls Reconnect, so settings changes can be applied by calling it again. At the end it attaches LocalRaceResultWebServer_NewRawDataReceived to App.LocalRaceResultWebServer.NewRawDataReceived with +=. Nothing ever detaches that handler, so each call stacks another copy of it. The doc comment even admits the duplicate handling. The fix I want is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached is a no-op in .NET, so the first call behaves as before. Every later call ends with exactly one subscription. I prefer this to a "subscribed once" flag because it keeps the subscription logic in one place and stays correct if Initialize runs from more than one path.

I also drop the warning sentence from the summary, since the behaviour it describes no longer applies. Other code that subscribes to this event, or other events handled in Initialize, probably deserve the same check. A test should call Initialize twice, raise NewRawDataReceived once, and assert that the handler ran exactly once.